When the program's own jobs build a factor command, they fill in only the codes of the correspondent and the store. Today only the document type and the products get read in full, so the validator and the handler see a half-empty correspondent and store. A sale invoice that should issue an accounting document can't debit the customer properly. Both should be completed the way the document type already is.

FactorParamCompletion already fills in the document type. It does so when it has a positive Code and a null Name, and keeps the caller's object if the lookup returns null. It also materializes the item rows so that what is filled on rows built lazily stays filled. The correspondent and the store pass through untouched. A job that sets only the customer's code therefore reaches the validator and handler with a correspondent that carries nothing beyond the code. That is probably what stops the accounting document from debiting the customer's detail account.

I'll follow the same pattern for both. If Code is above 0 and Name is null, load the record through CorrespondentRepository.GetAsync(code, false) and StoreRepository.GetAsync(code), falling back to the original object when nothing is found. Anything the caller set fully stays as it is. The false argument to the correspondent lookup still needs checking against that repository's signature. A test should pin that a sale invoice built with only these codes yields an accounting document with the customer debited and the sales and tax accounts credited.